The account/product flow list and the project income/expense list each carry a full copy of the record list's loading routine. They copy it only because the shared one would list every record. So the label text, status messages, totals, row deselection and sort-arrow reset are written three times and already differ slightly. I want these lists to reuse the common loading behaviour and supply only their own rows, so later fixes to that behaviour reach every list.

Right now UcStatRecList.BindList does everything in one block. It sets the header labels, shows the "reading" status and clears the grid. It then queries RecSys.GetInOutRec, adds the rows, sums the totals and fills lblIn and lblOut. Last, it resets the status and CurrentCell and calls base.BindList, which clears the sort glyph. The account/product subclass already has an AddRows(ref inSum, ref outSum), but it declares it `virtual` on its own rather than overriding anything. Because the parent's BindList would list all records, both this subclass and the project list reimplement all of BindList and clear the sort arrow by hand, as their comments say.

I'll split the parent's BindList. The row query and loop go into a protected virtual AddRows(ref allIn, ref allOut), and the surrounding steps stay in BindList. The account filter inside AddRows reads the Acc property rather than the isAcc/acc pair. Each subclass then overrides AddRows with its own query: GetFlowRecInvByAccPro here, GetThingInOutRec in the project list. Their BindList copies go away, and so do the now-unused WinUIComm and collection usings. I prefer a row hook to having subclasses call past the parent to UcStatRecListBase. The per-row query is the only real difference between the lists.

One case needs care. This list queries by account and product, so with no account it must still list nothing. Its BindList stays, but only to call base.BindList when Acc is set. The total labels now come from the parent, which picks 流/收 and 流/支 by isAcc; I should check that isAcc is true whenever Acc is set. A test should check that no account leaves the grid untouched, and that with an account the flow totals match the rows. It should also confirm that the project list still fills its rows and totals, and that after loading no cell is selected and no sort arrow shows.